The test host's scripted input can tap, drag and press keys, but it cannot press and hold a finger on an object. Some gameplay responds only to a long press. Scripts need a command that names an object and a number of seconds, touches the object for that long, then releases it.

The command dispatcher in Host splits each script line into words and switches on the first word. Existing cases include "drag" and "key". Drag moves the simulated mouse over several Steps, releases at the target with Input.SetMouse(vTo, false), and then calls Step twice so the release gets processed. Nothing keeps the pointer down in one place for a set time. Tapping is too short to trigger long-press behaviour, and faking a hold with a drag to the same spot would not give control over the duration.

I'll add a "hold" case that takes an object name and a number, parsed with Num. The new method finds the object with ScreenPointOf(Find(name)), presses there, calls Wait for the given seconds, and releases at the same point. It ends with the same two Steps as Drag so the release settles before the next command. The object has to resolve through Find. The argument count is probably not checked, which matches the other cases. A test should check that the press stays down for the whole wait and that a long-press handler fires only after the release steps.